The rig-to-world scale factor 6.76 is written out as a bare literal everywhere positions cross between the rig's coordinates and world metres. This happens in the pelvis and chest helpers, in the out-of-frame placement test, and in the matching code of the sibling story scripts. The factor should be named once and used by name, so that it cannot drift between scripts and so that readers can see what the number means.

In this file, TurbPelvis and TurbChest divide node positions or o.anchor by 6.76f to get metres. TurbChest adds PlankW when there is no body. The turbine placement check multiplies the lifted post position by 6.76f before passing it to SwingBystanders.HiddenFromView. The other story scripts repeat the same literal in their chest, pelvis, HiddenFromView, IsIsland, OnBridge and SurfaceAt calls. Nothing here is wrong today. The risk is that one of these copies gets edited, or mistyped as a different number, and that scale mismatch would be hard to spot. I'll replace every 6.76f with a shared constant U. Each division stays a division and each multiplication stays a multiplication, so the behaviour stays the same.

Where U is declared still needs a look. It has to be visible from all these scripts, which are probably partial pieces of one class or share a common base. The comments that mention 6.76 can stay, because they explain the value. A test should show that the pelvis and chest positions and the HiddenFromView arguments are the same before and after the swap, including the no-body anchor path.